The job tests and the dialog tests each carry their own copy of two test steps. One picks a CPU by stepping through the families on the main window until the CPU list holds the wanted name. The other answers a job's dialogs by activating frmTx and OK-ing every other dialog. The copies can drift apart, so a fix made in one file can silently miss the other. Both suites should share one definition of these steps.

Right now JobTests.Choose walks main.cmbFam on the UI thread until cmbCPU contains the wanted CPU, then selects it. DialogTests.ChooseCpu does the same thing inline. JobTests.Click and the write test in DialogTests both pass a lambda to UiThread.AnswerDialogs. That lambda returns OK for any form that isn't frmTx. For frmTx it looks up Form.OnActivated by reflection, BeginInvokes it so the form runs the job and closes itself, and returns DialogResult.None. The two copies are identical, which is why they can be merged without changing behaviour.

I'll put both steps into a shared Friend module, HostSteps, holding ChooseCpu(main, cpu) and AnswerJob(f). The module only expects to run on the UI thread; it does not marshal anything itself. Each caller keeps its own UiThread.Run wrapping and passes AddressOf AnswerJob. A shared base class would also remove the copies, but it would tie two unrelated test classes together, and a module avoids that. In DialogTests the local method is also named ChooseCpu, so inside it I have to call HostSteps.ChooseCpu by its qualified name, or the call resolves to the local sub. This is a refactor, so the existing job and dialog tests should still pass unchanged, including the "Verify OK" check.